Calling LoadLocator on a LocatableProvider that has no shoot locator assigned yet throws a null reference, so a saved locator cannot be loaded into a fresh provider. It should load the saved locator using the provider's own locatable name and scene type.

Right now LoadLocator reads m_ShootLocator.Name and m_ShootLocator.SceneType both for the CameraShootLocator.IsExists check and for the CameraShootLocator.LoadLocator call. When m_ShootLocator is null, which is exactly when loading matters most, those dereferences throw before anything is looked up. The provider already carries m_LocatableName and m_SceneType, so it has enough information to name the file itself.

I will work out the name and the StoryType once up front. If m_ShootLocator is set, I keep using its Name and SceneType, so existing behaviour stays as it is. Otherwise I fall back to m_LocatableName and m_SceneType. Both the existence check and the load use those two values, so they cannot disagree. The "file not found" log path stays as it is. A test should cover a provider whose shoot locator is null but whose name and type match a saved file: the locator should load and no exception should be thrown. I still need to check whether m_LocatableName itself can be empty.